OnMainThread keeps its own record of which thread is the main one and exposes an isMainThread check. That bookkeeping is unwanted surface in the threading helper. The class should go back to being only a queue-and-pump for running actions on Unity's main thread, with the thread-identity tracking gone.

Right now init() does two things. First, only if no pump exists yet, it stores Thread.CurrentThread into a static mainThread field. Then it creates a DontDestroyOnLoad GameObject that carries the Pump component. The isMainThread property compares the current thread against that stored field. It is only meaningful if init() was called from the main thread, and it returns false for every thread before init runs. That extra state and the System.Threading import exist only to support the property. I want the class reduced to the action queue and the pump.

So I drop the field, the property and the assignment in init, plus the now-unused using. The guard on pump and the GameObject setup stay exactly as they are. Any caller of isMainThread will stop compiling. Other files in this change probably adjust those callers, but I still need to search the project to confirm none are left. A test should check that init stays idempotent and that queued actions still run through the pump.